The tutorial class uses an unclear private method name, `i_Init`, for the routine that starts its steps. It also has a redundant explicit generic argument when publishing the close-all-modal-windows message. Clean this up so the code reads clearly, without changing behaviour.

The private method `i_Init` creates a fresh `CancellationTokenSource` and kicks off the tutorial steps. It is called in two places: once during initialisation, after `_getUiProviderCommand` is fetched, and again in the shift-change handler, after the old source is cancelled and disposed and `CloseAllModalWindowMessage` is published. The name `i_Init` is unclear and says nothing about what the method does. Renaming it to `StartSteps` matches the shift-change comment, which talks about starting again.

Because the method is private, the only call sites to update are these two in this class. In the same handler, `Publish<CloseAllModalWindowMessage>(default(CloseAllModalWindowMessage))` repeats the type that the compiler already infers from the argument. I'll drop the explicit type argument, which leaves the call exactly the same. Behaviour stays as it is, so existing tests should pass as they are. A test could still pin down that a shift change publishes the close message and restarts the steps with a new token source.